The proxy code no longer builds against the updated shared helpers. The synch-mode enum's "not set" value has been renamed, the header token reader now takes an explicit fallback value, and the quoting option on the token writer has a new name. The proxies should compile again and behave exactly as before: the same join-request validation, the same parsing of incoming auth headers, and the same quoted outgoing tokens.

Today the join-as-slave handler rejects a request whose mode is ServerSynchMode.Undefined, and the auth handler reads KeyId, Challenge and Hash through the two-argument HttpHeader.GetTokenAttribute, then fails with BAD_HEADER_INVALID if any of them is null or empty. The enum now uses None for the unset state, and the reader expects a fallback value. I'll compare against None. First I need to confirm that None really is the default, unset member and not a real synch mode, or every valid request would be turned away. For the fallback I'll pass null rather than an empty string. Either would be caught by the string.IsNullOrEmpty check, but null most likely matches what the old overload returned for a missing token.

On the sending side, the other proxy builds its Authorization value with AppendTokenValue, and forceQuoted becomes withQuotes with the same true value, so the tokens stay quoted. I still need to search the project for other callers of these three APIs. Tests should check three things: a join request with no SynchMode still throws ArgumentException, a header missing any one token still takes the unauthorized path, and the outgoing header still quotes KeyId, Hash and Challenge.